Several local variables in the domain service code have names that don't describe what they hold. One holds an exercise entity but is called `protocol`. Another holds the number parsed from a copy's "(n)" suffix but is called `numberAfterEquation`. This makes the code harder to read and easy to misunderstand. The names should say what each value is, and behaviour must not change.

In `GetExerciseFromModel`, the result of `GetExerciseEntity(id, ct)` goes into a variable named `protocol`. The method then copies Id, Name, MaskSample, Exclude, AnimationKey, Description, ProtocolId and Order from it onto a `ProtocolExerciseModel`. A reader who sees `protocol.ProtocolId` could think the method works on a protocol, not an exercise. I'm renaming it to `exercise`. In the earlier loop, the text between the last '(' and the final character is parsed with `Int32.TryParse`, and the loop breaks when the value differs from `number`. That value is a copy number, so `copyNumber` says what it is far better than `numberAfterEquation`.

This is a pure rename. The null check still returns an empty model, the same fields are assigned, and the parse-and-break logic is unchanged. Other service files get the same kind of cleanup in the same pass, with clearer loop and local names and a few temporaries folded into direct returns, so the style stays consistent. No new tests are needed beyond the ones that already exist. Those should still pass, in particular one checking that a missing exercise yields an empty model and one checking that the copy-numbering loop stops at the first gap.